The member-splice drawing code for bolted staggered plates still uses the old enum names for section shapes and stacked-text direction. The section-shape and text-direction enums have been unified across the connection libraries, so these old names no longer match the shared vocabulary that the other connector drawings now use. The file has to be brought in line so the project builds again. Splices between I-shaped members must still get their bolt arrays and top, bottom and plate dimensions drawn exactly as before, and the plate-description leader must still render as plain horizontal text.

This connector branches on the splice's section shapes in many places. DrawTopViewPlateDimensions and DrawBottomConnectorView both check whether RightSectionShape and then LeftSectionShape equal SectionShapes.wShape, and then branch on m_flipBeam to pick a dimension offset. The same check decides when the first-quadrant top and bottom outside-plate bolts are drawn through m_dxfBolted.dxfArrayBolts. A few other offset and dimension routines repeat the pattern. One place does the opposite: it draws uniform-bolt dimensions only when neither side is a wShape. Separately, the plate-description leader sets its text direction to EStackedTextDirection.esDirectionLeftRight before it calls cdxfLeaderHyphen.

The shared enums have been consolidated. Sibling connectors are moving from IBeam to I, from RHSTube or RectangularTube to HSS_RECT, and from HORIZONTAL_TEXT, LeftToRight or Horizontal to Unstacked, and the vertical alignment names are being normalised too. This file's wShape and esDirectionLeftRight belong to the old naming. So I replace every wShape comparison with SectionShapes.I and the leader's text direction with EStackedTextDirection.Unstacked, following the same mapping the other connectors use.

I could instead put the old names back as aliases on the enums, so this file would compile unchanged. I don't want that. It would keep two names for the same value, and it would undercut the point of the consolidation, which is that every connector speaks one vocabulary. A plain rename also keeps the control flow exactly as it is. Every nested Right/Left check, the m_flipBeam branches and the offsets stay the same, so what each W-to-W, W-to-other or other-to-other splice draws is unchanged.

The negated condition needs care. It reads "Right is not I and Left is not I", and I have to keep the && and both != operators exactly as they are. Flipping it to || would change which mixed splices get uniform-bolt dimensions. I also need to look at what SectionShapes.I now covers. If other I-type shapes that used to be separate now map to I, those members would take the W branches and get different offsets and bolt drawing. That is probably intended, but I should confirm it.

The text direction needs a similar check. I'm assuming Unstacked means the same horizontal, left-to-right text the old value gave, which is how the other files treat it. I'll confirm that in the DXF layer so the right/top-justified plate description doesn't get rotated or stacked. Beyond this file, I should search the rest of the project for leftover wShape, esDirectionLeftRight and similar old names. If shape values are ever persisted or mapped by name, for example in saved connection data or UI lookups, those places need the same translation, or older data may no longer resolve to I.

Tests should cover a splice with I sections on both sides, with m_flipBeam true and false, and check the top and bottom dimension offsets and that both first-quadrant outside-plate bolt arrays are emitted. A second case should mix an I section with a tube so the nested branch falls through. A third should use non-I shapes on both sides so the uniform-bolt dimension path runs. A final check should confirm that the plate-description leader text comes out horizontal with the fixed-section colour and right/top justification.